The ACL search helper class in GALREVAN.SearchService.Common.Helper is misspelled as AclFilterSearchHepler. Everyone who builds role, user or owner filters for Elasticsearch queries has to type the misspelled name, and that keeps spreading the typo. I want the class to be correctly spelled AclFilterSearchHelper, and every caller, including the search business helpers and the integration tests that check ACL filtering, should use the new name. Nothing about how queries are filtered should change. This is a readability and naming cleanup, done along with similar small tidy-ups such as clearer variable and field names.

Right now the static helpers that build ACL queries live on a class named AclFilterSearchHepler. These are BuildUserRoleSearchQuery, BuildRoleOwnerSearchQuery and BuildRelatedRolesSearchQuery. The search business helper calls BuildUserRoleSearchQuery with query.Users, query.Roles and false whenever roles or users are supplied. The integration test in this file calls all three methods against a "news" index and checks which titles come back. Nothing is broken at runtime. The problem is only the misspelled identifier, which makes the class hard to find by searching for "Helper" and looks careless.

The cleanest fix is a plain rename of the class to AclFilterSearchHelper, with every reference updated in the same step. I could leave a thin forwarding class or an obsolete alias under the old name. That only makes sense if callers outside the solution depend on the type, and I don't expect that for an internal helper in a Common project. I still need to grep for the old spelling in other projects, configs or reflection-based lookups before dropping it. Renaming the file to match the class is probably worth doing too, if it uses the old spelling.

The test file needs only its references changed. Its seven assertions keep their exact arguments and expected results. An editor-only role search returns "For editors". Searching user "lan" with role "r1" returns "For editors" and "For one user". Mismatched user and role inputs return nothing. Passing includeEmptyACL true finds "Open to all". The owner/role combination returns "For editors" and "Owned". Related roles "review" matches "For editors" and "admin" matches nothing. Keeping these unchanged is the point: they show the rename has no behavioral effect.

While I'm in this area I'm also tidying nearby naming. The converter's `x` variable becomes `article`. The misspelled `_contentBaseRepositor` field in CategoryGetterService becomes `_contentBaseRepository`, and that method now passes the already-parsed GUIDs instead of parsing the strings a second time. The test suite compiling and passing unchanged is the confirmation I need.